Tools > Renumber mishandles an ON ... GOTO/GOSUB that is followed by more statements on the same line, as in "20 on x gosub 10,30:goto 30". The targets after the ON should be renumbered, and so should any GOTO after the colon.

In BasicV2Tools.Renumber, the ON branch treats the target list as the last thing on the line. GetONLineNumbers reads the targets backwards from the end of szLine. The rewritten line is stored straight into szSrc(y), and bError then stops the character scan. Text after a colon is therefore read as part of the ON list, and a GOTO that follows it is never reached. I want the ON statement to end at the next colon. I take szWholeLine up to that colon, with a colon appended so a line without one still works, and pass it as szLine. The renumbered ON text goes into szUpdatedLine like every other token, and szWholeLine resumes at the colon. Setting szLine back to szSrc(y) probably restores what the rest of the loop expects there, and I still need to check that.

I prefer this to special-casing the trailing text, because the normal scan then handles whatever comes next, including a second ON. The bError early exit and its comments can go, because nothing else sets bError for this purpose. The test pins down a Renumber call from 100 by 10 on "20 on x gosub 10,30:goto 30". It expects "110 on x gosub 100,120:goto 120" and checks the surrounding lines too.